Opening a JPK_SF statement fails or misbehaves when some rows have no backing XML element. This happens, for example, when a main element has no entry in the schema's settings, or when no schema path is given. Such statements should open without null-reference errors. An optional group should be treated as empty only when all of its rows are blank, not when any single one is.

In the empty-row detection, the code reads childOccursVariable.XElem.Value and x.XElem.Value directly. It assumes every XElemRow carries an XElem. Rows built for elements that are missing from the document, or that have no settings, can probably have a null XElem, and then this throws. There is also a logic bug in the else branch. It sets isEmptyOptional when rows.Any(...) finds even one blank row, so a partly filled optional group gets marked empty. It should be marked empty only when there are rows and every one of them is blank.

For the fix, I guard optional children with an explicit null check so a missing element is not added to emptyRows. For the non-optional check and the else branch I use XElem?.Value, so a missing element counts as blank, which is what IsNullOrWhiteSpace gives for null. The else branch becomes rows.Any() && rows.All(...), so an empty rows collection does not count as an empty optional. The other null guards go in together: the value setter, SetValue/SetContent, and the PassThrough config lookup. A test should open a statement whose main element has no settings entry and assert that there are no errors and the element is present.